The close buttons across the forms point to a scattered mix of `tormerix.SamIcon` members, such as Remove, Cerrar, Back, Cross, DELETE and si_cerrar. The icon set now uses lowercase names, so these references need moving onto it. Otherwise the buttons won't build or will show the wrong image. This form's Cerrar button should use the matching icon for its dismiss action.

In this actas form, `cmd_cerrar` is the Esc-bound "Cerrar" button, anchored bottom-right with DialogResult.Cancel. It currently sets `ImageIcon = tormerix.SamIcon.Remove`. The related forms are all being mapped from old mixed-case members to the new lowercase set: Cerrar and si_cerrar to cerrar, Cancelar, DELETE and btn_icon_canceldoc to cancel, Back to arrowleft, Salir to salir. Remove has no direct lowercase twin in those mappings. I'm mapping it to `minus` because it is the closest visual equivalent of a "remove" glyph. This keeps the button looking the same, rather than unifying it with cerrar.

Only the ImageIcon assignment changes. Text, ShortCut, anchoring and location stay as they are. I still need to confirm that `SamIcon` actually exposes `minus` and that `Remove` is gone. Any other designer files still using Remove should get the same mapping. The check is that the project compiles and this button renders the minus icon.